Failure and not-applicable messages in the USB PD test modules print enum values such as VIF Status fields, message types, spec revisions and swap maps through default string conversion. This does not reliably print the member name as written in the enum declaration. The report text can differ from the VIF field values and message names that engineers look up. Every enum value that appears in a result description should print as its declared member name, and the same way in every module. A missing (null) VIF value should still print as empty text, not throw.

In this file the power-role mismatch branches build their descriptions by concatenating VNDI_Prefer_Src_Pwr_Role.ToString() and VNDI_Prefer_Snk_Pwr_Role.ToString(). The swap loop writes "Unexpected response for", "DUT failed to respond for" and "Tester failed to initiate" followed by lstMaps[i].ToString(). The DR_Swap checks pass VNDI_DR_Snk_to_UFP straight into string.Format. All of these go through the runtime's default enum formatting. That path is not guaranteed to give the declared member name. When two members share a value, or when a value has no member, it can give an alias picked by the runtime or a bare number. So the text in the report may not match the VIF name the user is checking against.

I'm going to call a single helper, DeclaredName(), wherever an enum value goes into a description. One call per value is easier to audit than a format string or ToString call with options at each site, and every module gets the same output. The other modules change the same way: the Rev2 VDM discovery checks, the functional test cases that print ModuleHelper.DUTType, MsgType.Good_CRC and VDM_CMD.Discover_SVIDs, and the other power-role check. There are probably more call sites in files I haven't changed yet, so I need to search for enums used in description strings, both concatenated and passed as Format arguments. Implicit conversion in string concatenation and in string.Format has the same weakness as an explicit ToString, so it has to be covered too.

Nullability matters here. The VIF fields are nullable Status values. Today, ToString() on an empty nullable returns an empty string, and a null Format argument prints as nothing. With the null-conditional ?.DeclaredName(), a missing value gives null, and null also becomes empty text in both concatenation and Format, so the message for an absent VIF entry stays the same. For non-nullable values such as lstMaps[i], which is probably an enum list, and specRevision, I call the helper directly without the null check. I need to confirm each site's type so I don't put ?. on a non-nullable value or leave it off a nullable one.

Some values are not enums and should keep ToString. The "Power role bit is" line formats pdoPowerRole.ParamValue, which is probably a numeric parameter, so it stays as it is. The comparison logic doesn't change either. VNDI_DR_Snk_to_UFP is still compared against Status.Yes and Status.No, and the test results set in each branch are unchanged. Only the text of the descriptions changes.

I also need to check the helper itself. Whether it already exists or is being added with this work, it should return the member name as declared for a defined value. For an undefined value it should still give something readable, such as the numeric value, and never throw, because these calls run inside failure paths where an exception would hide the real result.

A test should call the helper on a Status member and a message-type member and check that it returns the exact declared name. It should cover a member whose value is shared with another member, if one of these enums has such a pair, and a value cast from an undefined integer. It should also check that a null nullable VIF value produces the same prefix-only message as before, for example "V_Accepts_PR_Swap_As_Src is " with nothing after it.